The default windowed resolution is 1280×720, which looks cramped on typical modern displays. When the game starts windowed, or when the player leaves fullscreen, the window should open at 1600×900 instead. The options tests should expect this new default size.

The options tests currently assert that a fresh start leaves the game windowed with Screen.width at 1280. They also assert that turning OptionsManager.Fullscreen off gives Screen.width and Screen.height of 1280 and 720. The default windowed size is moving to 1600×900, so both expectations need updating: 1600 for the startup width check, and {1600, 900} for the fullscreen-off check. The aspect ratio stays 16:9, so only the size changes.

The default size is probably defined somewhere in OptionsManager or its settings, and that source needs a look to confirm the value really is 1600×900 there. This file only updates expectations. The later part of the fullscreen test swaps Display.displays for a single 1024×600 display, which is smaller than 1600×900. That case may clamp or fall back to another size, so I should check that its assertions still hold once the larger default is in place, rather than assuming they do.